The document-list decoder still produces the legacy Messages2.DocumentListMessage. Everything downstream now consumes App.Alerts message types, so decoded document lists should arrive as the App.Alerts documents message. This keeps this decoder in line with the other decoders moving off Messages2.

Today ConvertFields creates an ItemListDecoder.ItemCollector whose Result is a Messages2.DocumentListMessage. It walks group 92 as TalnoNor.Messages.DocumentMessage entries, adds each one through AddItem as x.ToDocument(), and returns a single-element Message array holding the result. The other decoders are being switched to their App.Alerts counterparts, so this one has to follow or it will keep feeding the old type to consumers that probably no longer expect it.

The fix is narrow. I retype the collector's Result field and the construction to App.Alerts.DocumentsMessage and leave the collection logic alone. That assumes DocumentsMessage exposes an AddDocument that accepts what ToDocument returns, which still needs a look. I keep the ItemCollector and ForEach structure rather than rewriting it as a loop, since that keeps the change minimal. An empty group 92 should still return one message with no documents. A test should decode a FieldSet with several documents and check that the output is a DocumentsMessage holding them in order. It should also cover the empty-group case.